When the device's identity values (tag, descriptor, message, write-protect flag and device id) are read and any of them is missing from the response, for example after a communication error, the view throws a KeyNotFoundException. A missing value should instead show as empty, and the values that did arrive should still be displayed.

The callback passed to `eddlCommFunc.GetItemValue` reads `response` with the plain indexer for all five names. The existing comment already admits the problem: a missing name throws KeyNotFoundException, and unlike the other reads these are not guarded. This can happen when `commError` is set and the dictionary comes back partial or empty. The exception then escapes inside the callback instead of leaving the fields blank. I will guard each lookup with `ContainsKey`. When the name is present, its bytes go to the converter. When it is absent, null goes to the converter. That probably matches how the other guarded reads are written, which keeps the code consistent.

I considered returning early when `commError` is set. I decided against it because a partial response would then discard values that did arrive, and a missing key without an error flag would still throw. `TryGetValue` would also work, but it is more verbose inline. One thing still needs a check: that `ConvertBytesToStr`, `ConvertBytesToBool` and `ConvertBytesToUint` really treat null as an empty value and do not throw. A test should feed a response missing some or all names and confirm there is no exception and the missing fields are empty. It should also confirm that a full response still formats `DeviceID` with "X6", so 0x1234 becomes "001234".